On Mono, when a user picks an entry from one of the drop-down columns in the My Child vacancies grid (for example the day of the week), the cell ends up holding the displayed name rather than the code behind it. The upload then sends or stores the wrong value, so a vacancy meant for day 5 is not saved as day 5. Choosing from the list should keep the code under Mono just as it does on .NET, and the grid should still show each code's name.

The helper that builds these columns fills a DataTable with Key and Value columns, converting each key with Convert.ChangeType to the column's value type. It hands that table to a DataGridViewComboBoxColumn with ValueMember "Key" and DisplayMember "Value". On .NET that pairing is enough, but Mono's own combo box cell, when it parses what the editing control shows, keeps the display text as the cell's value. So the bound row gets the day's name where a code is expected.

Rather than patching the data afterwards in the upload step, or handling CellParsing on this grid, I want to fix it at the cell level so every column this helper builds behaves the same. I'll give the column a cell template deriving from DataGridViewComboBoxCell. It overrides ParseFormattedValue to look up the row whose Value matches the formatted text and return that row's Key. It overrides GetFormattedValue to look up the row whose Key matches the value and show its Value. Both compare string forms, so a typed key such as an integer still matches. When nothing matches, each falls back to the base behaviour, so unknown or blank values are handled as before. Returning the table's Key keeps the type the helper already converted to. In GetFormattedValue, DataSource may not be set yet, so I guard that lookup against a missing table.

A test should open the vacancies form, put the first line into edit mode, and pick a day from the grid's visible ComboBox by its name. It should then move off the cell, upload, and assert that exactly one stored vacancy has DayOfWeek = 5.